Only one evaluation can walk a document's catalog tree for its bill items and key each item by section path and code. Other evaluations that compare a bid's bill items with the tender's need the same logic. They should share one definition so that matching stays consistent everywhere.

Today the evaluation in QB.Core.Evaluations keeps its own private KeyOf, GetXmItems and Collect. GetXmItems gathers XmItems recursively from RootCatalog through the nested Catalogs, in file order, and returns an empty list for a null document or root. KeyOf joins CatalogPath and BH with "|". Because these are private, any new bill-item evaluation would have to copy them, and copies can drift apart in how items get matched. I am moving them onto the shared evaluation controller base class as protected static members. That is probably EvaluationControllerBase, which the new evaluations derive from.

Inside the base class I am renaming the recursive helper to CollectXmItems and keeping it private. A generic name like Collect would share its name with the material evaluation's own Collect over ClItems. The private copies in the existing evaluation go away, while Describe stays. Tests should confirm three things: a null document gives an empty list, nested catalogs keep file order, and the key is unchanged, so results for existing evaluations do not shift.